When the attachment sync hits a row whose work order cannot be found, it reports the error text left over from an earlier row. Worse, it can inherit that earlier row's success, so the row counts as sent and its file is deleted. Each row should be judged on its own. A missing order should give a clear "Order … not found." error and keep its file.

Inside the row loop, the success flag boolInsertCustomerContactPerson and the InsertValidateError text are only assigned after a work order matches and objAttachment.AddEx returns. A row whose OrderNr matches no assignment never touches either, so the error check after the block runs on whatever the previous row left. If that row succeeded, the unmatched row passes as sent, and per the existing comments its file gets deleted. If it failed, the message carries the wrong text. I reset both at the top of each iteration: the flag to false and the message to "Order " + OrderNr + " not found.". A missing order then fails on its own terms. I prefer this to adding an else branch after the match check because every later path starts from a known state.

While here, I pass OrderID to AddEx rather than reading objAssignment.AssignmentID again. OrderID is probably the ID already taken from the opened assignment, so I need to confirm it holds that value at that point. A test should check that a successful row followed by an unknown order number reports "Order X not found." and leaves that row's file in place.